In NewsHome, GetNotINParamByTable builds its comma-separated list of news ids in a local variable named only `r`, which makes the method harder to read than it needs to be. The variable should have a descriptive name, and the method's behaviour should stay exactly the same.

GetNotINParamByTable walks the rows of the DataTable and appends each row's "newsid" value to a string called `r`. It adds a comma after every row except the last. If the string is non-empty, it returns a QueryParameter on "newsid" with QueryMethodOperator.IsIn and QueryDataType.Expression, with _BeforeText set to "not ". If not, it returns an empty QueryParameter. The logic is fine. The only problem is that `r` tells a reader nothing about what it holds.

I'm renaming it to `newsIds` in every place it appears. I'm deliberately not swapping the loop for string.Join or a StringBuilder, because that is a behaviour-adjacent change outside this narrow readability fix. The variable is local, so nothing else in the project needs updating. A test should confirm that an empty table still produces a default QueryParameter and that a table of several rows yields "id1,id2,..." with no trailing comma, the same as before.